When portal addition/deduction records are copied onto local payroll rows, the portal's values are often lost. Each field is checked for null on the local row instead of the portal row. A new or blank local row therefore gets defaults: zeros, empty strings and false flags. Real portal data such as descriptions, tax and NIC flags and multipliers never makes it across. Null portal values are also not handled. The transfer should decide each field from the portal record. It should use the portal value when one is present and a sensible default when it is null, so synced payroll settings match the portal.

TransferPortalAdditionDeductionToAdditionDeduction takes a portal row (rdrAdditionDeductionPortal, a vwPortalAdditionDeductionRow) and a local row (rdrAdditionDeduction, a tblAdditionDeductionRow). It fills the local row one column at a time. Each block asks whether the column is DBNull and writes a default if so. Otherwise it copies the typed property from the portal row. The problem is which row gets asked. Every check today calls rdrAdditionDeduction.IsNull, on the local row. The doc comment and the inline lngFKCompany example say the same thing, so the mistake runs through the whole method.

That gets the logic backwards. A freshly created local row is probably all nulls. Every field would then take the default, and portal values such as strDescription, blnTax or lngPayslipPriority would be thrown away. In the other direction, when the local row already has a value but the portal column is null, the else branch reads the portal's typed property. Strongly typed dataset properties normally throw StrongTypingException on DBNull, so that path probably fails outright instead of falling back to the default. Both outcomes are wrong. The null test has to be on the source.

The fix is to point every IsNull call at rdrAdditionDeductionPortal and keep each assignment and default exactly as it is. One catch is that the portal view doesn't always use the local column names. For dblMultiplier and dblOptionalRate, the portal values come from decMultiplier and decOptionalRate, as the Convert.ToDouble calls show. Those checks must test "decMultiplier" and "decOptionalRate". Otherwise IsNull would be called with a column name the view probably doesn't have and throw. Likewise the trailing key block assigns lngWPKAdditionDeduction on the local row. Its check currently names "lngWPKPortalAdditionDeduction", and the comment above it uses that name too. I'll test "lngWPKAdditionDeduction" on the portal row instead. I should confirm that the view really exposes a column by that name.

I'm keeping the existing explicit per-field pattern instead of looping over the columns generically. The type conversions, the decimal-to-double columns and the column names that differ between the two rows make a generic mapper more trouble than it saves. A targeted correction also keeps the change easy to review. I'll also fix the summary comment and the lngFKCompany example so they say the portal row is inspected and the default goes to the local row.

There are edge cases to think through. Portal values that are present but empty, such as an empty string, are copied as they are, which is fine. The decimal columns go through Convert.ToDouble only when they're non-null, so that stays safe. I haven't checked the region after the lngWPKAdditionDeduction block, so I'll give it a look to make sure it doesn't still test the local row. Callers don't need any changes, since the signature and the ref parameters stay the same.

Tests should cover three cases. First, copying a fully populated portal row into a blank local row should give every local field the portal's value, including the converted multiplier and optional rate. Second, copying a portal row with nulls in each column should give the local row the documented defaults, with no exception. Third, a local row that already has values but faces null portal columns should end up with the defaults. That proves the decision depends on the portal side only.